When incoming requests finish loading, the messages manager always updates the lives inbox badge on the game UI directly. Other screens or systems that want to show or react to the waiting request and gift count cannot hook in or replace that behaviour. The count should be exposed as an overridable notification, with the lives badge as the default consumer.

Right now MessagesManager.UpdateMessagesCount is a public method. It is called after ParseRequests with the sum of _allIncomingRequests and RequestsManager's requests, and it reaches straight into UIMainController to update the "GameUI" window when that window exists. The count and its one consumer are hard-wired together. The only way to redirect it is to edit this class, or to call the method from outside, and that just repeats the same badge update.

I'll turn the public method into a public Action<int> field, keeping the name UpdateMessagesCount. The existing body becomes a private UpdateHeartsNotifications, and Init assigns it as the default, so current behaviour stays the same once Init has run. At the call site I'll invoke the action through EventHelper.SafeCall. That covers the case where the response arrives before Init, or after someone has cleared the field. Any external code that calls UpdateMessagesCount(count) as a method should still compile, since invoking a delegate uses the same syntax, but it still needs a check. A test should confirm that after Init a parsed response drives the badge with the combined count, and that a replaced delegate receives that count instead.